Both Wikipedia URL builders (article and search) paste the caller's language code straight into the host name after only trimming and lowercasing. Codes with dots, slashes or other stray characters produce broken or unintended hosts. Anything that is not a plausible language code should fall back to English.

Today both methods take `languageCode` and use "en" only when it is null or whitespace. Otherwise they trim it, lowercase it and concatenate it into "https://" + lang + ".wikipedia.org". Nothing limits which characters reach the host part. A value like "fr/x" or "de.example" yields a URL that no longer points at a Wikipedia language subdomain. Escaping won't help, because `Uri.EscapeDataString` output isn't a usable host label. Throwing would break callers that already rely on the blank-means-English fallback. So I'll apply the same fallback: after normalizing, if `lang` fails `validLangCodeRegex`, use "en". I still need to confirm that pattern is declared in this class, and add it if not.

The check has to go in both builders, since each computes `lang` separately. The pattern must still accept real codes with hyphens, such as "zh-yue" and "be-tarask", and longer ones like "simple". Otherwise valid input silently turns into English.

Tests should pin down several cases. " FR " still becomes "fr". A hyphenated code is kept. Malformed codes fall back to "en" in both the article URL and the search URL. Query escaping stays as it is: underscores for articles, %20 for search.